The ball movement script CanMove uses unclear local variable names. There is a misspelled partcleEffect, throwaway names like s and str for the car name read from MyPaths, and a local called name that hides the component's own name inside the tween's OnStart callback. This makes the code harder to read and easy to misread, since this.name and a bare name sit on the same line. I'd like the locals renamed to say what they hold. Behaviour should stay exactly as it is. The same cleanup should be made in the sibling ball movement script so the two read alike.

CanMove scans gObjects twice. First it looks for the MyPaths entry whose CarNameAtMyLoc equals this object's name, so it can pick up myPaths and myIndex. Then, for each index it needs to check, it looks for a slot whose CarNameAtMyLoc is empty and treats that as the target. The two temporaries holding that value are called s and str, which says nothing. In the move routine, a partcleEffect local is captured by the DOMove OnStart and OnComplete callbacks. OnStart builds a prefab name by removing the first four characters of this.name and appending "LightBall", instantiates it, parents it, resets its scale and position, and plays it. OnComplete destroys it.

The real readability hazard is the string local called name in OnStart. It sits in a MonoBehaviour, next to an explicit this.name, and while the code works, a reader could easily take a later bare name for the component's name. Renaming it to prefabName removes the shadowing and says what the string is. I'll rename both car-name temporaries to carNameAtMyLoc to match the property they mirror. They live in separate loop scopes, so reusing the name is fine. The typo partcleEffect becomes particleEffect wherever it appears: declaration, null check, the setup calls and the Destroy in OnComplete.

I'm keeping this to renames on purpose. The code invites extracting a helper for the repeated GetComponent<MyPaths>() calls, guarding Remove(0, 4) against short names, or null-checking the Resources.Load result. Each of those changes behaviour or widens the review, so they belong in their own change. The existing comment about dropping four characters stays as it is. Because particleEffect is captured by both lambdas, every reference has to be renamed together or the file won't compile. The compiler will catch any I miss.

BallsMovement has the same loops and the same effect code, so it gets the same renames. Its scoring loop uses ss and ss2 for CarNameAtMyLoc and MyCarName, and those become carNameAtMyLoc and myCarName there. There's no new logic to test. What a test or quick play check should confirm is that a ball still finds its path and an empty target slot, the LightBall effect still appears during the move and is destroyed on completion, and the move sound behaves as before.